Several methods in the probe and computation code name their local results with generic names such as "array", "val0" and "val1". Readers can't tell what those values hold. Rename them to say what they contain, so the code is easier to follow and review, with no change in behaviour.

In this method the local that holds the tracked line start, the inner points and the line end is just called "array". The comment above it has to explain its layout, because the name says nothing. The other places have the same problem. The reference-point builder and the uniform-distribution result both use "array". The computed-value row is "array". The motion-removed endpoints are "val0" and "val1". I want names that state the content: "allPoints" here, "referencePoints", "nullablePoints", "row", "displayPt0" and "displayPt1".

This is a local rename only. Indexing, the Array.Copy offsets, the null ends when TrackedLine is missing, and the return values all stay the same. I am not changing signatures or extracting helpers, because that would widen the scope past readability. No new test is needed. The existing tests covering point layout and computed rows should keep passing unchanged, and they are what confirm nothing shifted.